The game no longer compiles against the updated shared framework. LevelManager's camera shake call uses parameter names the CameraShake API no longer has, and a framework namespace is no longer imported. The level's shake on StartShake should build and behave as before.

StartShake currently calls DRAVATRO.CameraShake's StartShake with a direction of Vector3.up * 40 and the named arguments range: 0.2f and intensity: 20. The framework update renamed those parameters, so the named-argument call no longer resolves. I want to keep the same values and map them onto the new names: 0.2f goes to i_Damping and 20 to i_AttractionForce. I'm going with the ordering the renamed signature implies, but I still need to confirm that damping is really the old range and attraction force the old intensity, so the feel of the shake stays the same. I'm keeping named arguments rather than switching to positional ones so any future rename breaks the build loudly instead of quietly swapping values.

Some types LevelManager uses probably moved into the GarleRex namespace, which is why I'm adding using GarleRex. Destructible, AttackZone and ParachuteSpawner need the same import. Other renames, like the ErrorType.NONE values, DispatcherId.FixedUpdate and the fully qualified DRAVATRO.Audio and DRAVATRO.SaveGame names, land across the project at the same time. The check is that the project compiles and that triggering StartShake still produces an upward shake.